The wave board in combat has no test. Nothing checks that it shows the right wave count or that its skip button acts as it should. I want a test that plays a normal stage through its waves. It should confirm that the board's "Wave < n / m >" label keeps up with the spawner. It should also confirm that skip opens the stop window in normal play and is refused during the tutorial, with the "튜토리얼중엔 할 수 없습니다." message.

The combat test class already sets up a normal window, stage info and monster spawning, and it has helpers for advancing time, reading labels, clicking and catching errors. The wave board has not been exercised yet. There are two things I want to pin down. First, the label lags behind the spawner: after Seconds(27) the field holds 21 monsters and Monsters.CurrentWave is already 2, but the label still reads " Wave < 1 / 2 >". WaveBoard.WaveTick at that point sits between 0 and 5. Only after five more seconds should the label read " Wave < 2 / 2 >", with more than 21 monsters on the field. I check the text and the field count at both points, and the tick range at the first, because any of them could slip on its own.

For the skip button, I look up the WaveSkipBtn component on "Btn - Skip". Clicking it outside the tutorial should activate WaveStopWindow, which I then close with DeActivePopUp. Next I set the board's Tutorial flag and click again. This time I expect the tutorial message and the window to stay inactive. I check Errors() last so that no exceptions slip by during the sequence. I use the existing helpers instead of driving the scene by hand, which keeps the test in line with the others in the file.